The settings form shows the proxy password, the certificate password and the HTTP authentication password in plain text as the user types them. Anyone looking at the screen can read them. These fields should mask their contents like normal password boxes do.

In the designer-generated InitializeComponent, the text boxes PasswordProxy, PasswordCert and PasswordHTTP are set up with name, size and tab index, and nothing more. So they behave as ordinary text boxes and echo every character. The fix is to turn on masking for each of them. I prefer UseSystemPasswordChar over setting PasswordChar to a fixed character, because it uses the platform's standard bullet glyph and matches how other Windows password fields look. Since this is designer code, a single property assignment per control is the natural form, and the designer will keep it on regeneration.

Masking changes only the display. The Text property still returns the real value, so the code that reads these fields to build proxy, certificate or HTTP credentials probably needs no change, though that is worth a quick check. Multiline boxes ignore this property. These three look like single-line boxes at height 20, but that is also worth confirming. A check should confirm that each of the three controls has UseSystemPasswordChar set to true and that Text still holds the typed value unchanged.